The installer's log messages are looked up through a bare `DMInstaller` name. In the recipient-renaming code, the "checking for invalid recipient characters" and "renaming recipient" messages should come from the DMInstaller resource strings explicitly, so the lookup is unambiguous and the project keeps building.

Today this code writes two progress lines to the optional `context` writer, and only when `context` is not null. Both take their text from `DMInstaller.msgCheckingForInvalidRecipChars` and `DMInstaller.msgRenamingRecipient`. The class lives in the `VelraZo.DMInstaller` namespace, so a bare `DMInstaller` can clash with the namespace itself or with another type of that name. The resource class probably sits under a `Resources` sub-namespace, as `VelraZo.DMIndexUpdater.Resources` does in the updater project. Qualifying each reference as `Resources.DMInstaller` names the generated string class explicitly.

I could add a using alias instead. But the other installer files use the same inline `Resources.DMInstaller.` prefix, so I keep to that. The format string still takes `oldRecipName` and `newRecipOrOperGroupName`, and the null check on `context` stays as it is. The main check is that the project builds and that these two messages still print with the same arguments. Every remaining bare `DMInstaller.` reference across the project still needs a look.